The grid's painting of the column header, group rows and cells has no test. A regression in how header and group-row styles are applied would go unnoticed. I want a test that renders a grouped grid to a bitmap and checks that the configured ColumnHeader and GroupRow background colours, and a plain white cell background, actually appear on screen.

OnPaint draws everything into a back buffer. It fills the workspace, paints the rows, then paints the column header over them using a style that merges "Grid", "ColumnHeader" and each column's HeaderStyle. It then renders the buffer. The existing tests probably check data and layout but not pixels, so nothing pins these styles to the output. I'll add a test on the form-hosting helper NewGridOnForm. It uses AsyncMode.Syncronous so added rows and grouping apply at once, without depending on how other modes queue changes. It gives ColumnHeader and GroupRow distinct solid colours, adds two rows with different exchanges, turns on RowGrouping, and groups by "Exchange". DrawToBitmap should drive the same OnPaint path.

I'll sample pixels away from edges so borders and the sort glyph don't interfere. The header is sampled at the Contract column's left plus 30, at y 3. The group row is sampled near its right edge and just below its top, from GetGroupHeaderBounds of the first visible row. The third sample is just inside the bottom-right corner of the Contract cell rect for that same first visible row, expected white, probably the default cell background. The form is closed in a finally block so a failed assertion doesn't leak a window.